The exercise forms build their animation GIF paths by joining the application folder and the file name with a backslash. On platforms that do not treat a backslash as a directory separator, the file is not found, and the form fails to load or to switch views. The exercise animations should load from the app folder on any platform.

Right now Dumbbell_Wrist_Curls sets animCtl.Bitmap to a new Bitmap built from strAppDir plus a name that starts with a backslash. It does this in the constructor and in both branches of the viewcounter toggle, which swaps between dumbbell_wristcurls_on_sb.gif and dumbbell_wristcurls_on2_sb.gif. The Bitmap constructor throws when the file is missing. Where the backslash is not a separator, the path points at a file that does not exist. So the form probably cannot be built at all, and the view toggle fails too. The same pattern appears in the other exercise forms: Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and others. They all need the same treatment, and a full search for the remaining ones is still needed.

I am swapping in a forward slash. Windows also accepts it, so Windows behaviour should stay the same, and the edit stays tiny across many files. Path.Combine would be tidier, but these call sites concatenate strings with both + and &. A one-character change keeps them uniform and low-risk. A test should construct each form and toggle its view once, so that both GIFs are checked to resolve from strAppDir.